In the search dialog, choosing "包含" (contains) on a numeric column does not do a substring match. Typing 1 against a quantity column should find the row with quantity 10, as it does for text columns. The grid's quick filter box has the same problem on numeric columns.

In the TsrList filter builder, non-string columns get the operator and value pasted in unquoted, as in "[Qty] >= 5". When the operator is "like", that yields "[FQty] like 1". This has no wildcards, and a DataView RowFilter will not apply LIKE to a number the way a user expects, so "contains" never matches inside numeric values. The fix is to treat "like" as its own case on this non-string path. I wrap the column in Convert([col], 'System.String') and use like '%value%', still passing the value through DvRowFilter for escaping. Other operators stay unquoted and numeric. I could quote the value instead, but the column itself has to become text, so Convert is the way.

The DataGridViewBrowse quick filter builds " and col like '%v%'" and needs the same Convert wrap. Tests should pick FQty with the contains operator and value 1 and expect only B-001 (quantity 10, not 2). They should also check that the browse box on 数量 narrows the view to one row and goes back to 3 when cleared.